The method that parses key/value matches and applies them to a parameter object builds them into a local collection named simply "dictionary". The name says nothing about what the collection holds. I want it named for its role as the items handed to SetRange, so readers follow the method more easily.

Right now the method loops over the regex matches. For each one it pulls the "key" and "value" groups and adds the key with GetDynamicString applied to the value. It skips any key that is already present, so the first occurrence wins. Then it passes the whole collection to parambase.SetRange with true. The local is called "dictionary", which only restates its type. What matters is that it is the set of items about to go into SetRange, so I'll rename it rangeItems. That matches its only consumer.

This is a pure rename inside one method. The null check, the duplicate-key rule, the GetDynamicString call and the SetRange arguments all stay as they are. The variable is local, so nothing outside the method changes. A test covering repeated keys and the values passed to SetRange is worth having in place to confirm the rename changes nothing.